The default setup for the first instrument (IQ201X over TCPIP) configures its sub-LAN input through a bare index 0. Nobody reading it can tell which sub-LAN that is, and the code silently breaks if the order of the sub-LAN entries changes. It should refer to the instrument sub-LAN by its meaning instead.

Right now the constructor's default data for `_instrumentData[0]` sets `Enable`, `Regular`, `Prompt` and `Default` on `SubLanData[0]`. The zero is a magic number. It only works because the instrument sub-LAN probably happens to sit first in the array. The comment calls it "the first sub-LAN input", which says where it sits but not what it is. There already seems to be a `LanType` enum with an `Instr` member, so I'll index with `(int)LanType.Instr` at all four assignments. That ties the index to the meaning rather than to an array position.

Behaviour stays the same only if `LanType.Instr` is 0. I need to confirm that in the enum before the change, or the defaults land on a different sub-LAN. I should also check that `SubLanData` is sized from the same enum so the index stays in range. A test should build the defaults and assert that the `Instr` entry is enabled, has empty Regular and Prompt, and has a Default of zero.